Several members that the editor code calls, such as the method that returns a paragraph's text and the position fields for line and column, have unreadable names. This makes the call sites hard to follow and review. They should have descriptive names like GetLineText, Line and Column, with behaviour left exactly as it is.

In this file, the two text-replacement helpers look up a paragraph's text through the document object by a member whose name is unclear. The first checks that the substring at the given offset equals oldText before it replaces it. The second finds the offset with an ordinal IndexOf and then hands off to the first. The logic is fine. The only issue is readability. The same accessor is also called from the rendering, navigation and table code, and those places also use opaque names for a position's line and column, for a "none" position, and for MarkdownLineParser helpers. I am renaming the accessor to GetLineText across the project rather than wrapping it locally, so every caller reads the same way.

Since this is a pure rename, the two call sites here only change the method name. Every other reference to the accessor, and to the renamed Line, Column and None members, has to be updated at the same time, or the build breaks. The compiler will find any I miss. No behaviour changes, so the existing tests should pass as they are. It is still worth pinning down the offset lookup and the guarded replacement.